The send-for-signature test only covers a document that was opened from a template and saved to a temporary folder. It never checks what happens when the user sends a brand-new, never-saved document, which is the common case in practice. The test should cover an unsaved document: both signatures are offered, the document closes, and the signature service receives a .docx, a .pdf and the request.

Right now SendForSignatureWritesDocxAndPdfClosesAndTheServiceReceivesThem creates a temp folder and opens the "Power of attorney" template. It saves the document as Contract.docx and then checks that Contract.docx and Contract.pdf exist both next to the source and under the server's signatures/1 folder. That only covers an already-saved document. I want the test to start from app.Documents.Add() with some typed text instead. That way the temp folder, the template dependency and the local file checks all go away. The send path probably names an unsaved document Signature_Document_<time>, and because the timestamp changes I can't assert exact filenames.

For the received folder, I'll sort the file extensions and assert they are exactly .docx, .json and .pdf. Matching the whole set catches stray or missing files. I'll also assert that some .pdf path contains "Signature_Document_", which pins the naming without depending on the timestamp, and add a comment explaining that naming. The offered-array assertion, the zero-document count, and the request.json checks for lang and the signature1 email stay as they are. The file probably already imports System.Linq for Select and OrderBy, but that still needs checking.